When a cash drawer deposit is completed with delivery set to display, the user is sent back to the Home page and never sees the deposit report. After that redirect, the Home page should offer the generated report once, with its title, so the user can open it.

In the Home case of this controller, the code clears webContext.AppErrors, sets ViewBag.PermitAppLink and returns the Home view. It never looks at whether the previous page generated a report meant to be displayed. The deposit flow can set webContext.DisplayPageInCredential to "D" with a ReportTitle, probably after writing the PDF to CoreUtil.DocumentPath. The deposit page's own ViewBag is lost in the redirect, so that report goes nowhere. Carrying the marker in webContext is therefore one way to get it across.

In the Home branch, when the marker is "D", I'll set ViewBag.ReportLink from Url.Content("~" + CoreUtil.DocumentPath) and ViewBag.ReportTitle from webContext.ReportTitle. Then I clear the marker so the report appears only once and a later visit to Home doesn't reopen it. The Home view still needs a check that it renders ReportLink. A test should pin two things: the first Home visit after a "D" deposit exposes the link and title, and a second visit does not.